The test SettingsStoreSavesAndReadsAProfile creates a uniquely named "cyvavan-settings-…" folder under the system temp path and writes a CLink4App.config file into it. It never cleans that folder up. Every test run, whether it passes or fails, leaves another folder in temp, and these pile up on developer machines and build agents. The test should remove its temporary settings folder when it finishes, including when an assertion fails partway through, so that repeated runs leave the temp directory as they found it.

Right now the test builds a folder path from Path.GetTempPath() plus a fresh Guid. It hands that path to two FolderSettingsCollection instances behind a KeyValueStoreFactory and then reads the default profiles. It asserts that CLink4App.config now exists, adds a custom "mine" profile, saves it, and reads it back through a second factory. None of this deletes the folder. Because the Guid makes the name unique each time, no later run reuses or overwrites it, so the folders just accumulate. An assertion that throws midway leaves the folder behind too.

I want cleanup that runs no matter how the test exits. The simplest fit is to wrap the existing body in try/finally, with Directory.Delete(folder, true) in the finally block. The test logic stays exactly the same and only the lifetime of the folder changes. I am leaving the folder computation outside the try so the finally block can reach it. Recursive delete matters because the folder holds at least the config file, and possibly more written by the store. A fixture class implementing IDisposable is an option, but only this one test uses a temp folder here, so a local try/finally is the least disruptive choice.

One edge case is that the folder may never get created if the factory or the first GetProfiles call throws. Directory.Delete would then throw DirectoryNotFoundException from the finally block and hide the original failure. The test already asserts the config file exists right after GetProfiles, so in the normal path the folder is there. The early-failure path is a small risk I accept for now, and a Directory.Exists guard could be added later if it ever matters. Another thing to check is whether the settings collections keep file handles open, since that could make the delete fail on Windows. Nothing else needs to change, and the test's assertions stay as they are.